This view-model file in the Lis business layer imports many namespaces it never uses, some from unrelated His, upload, YiBao and API modules. That clutter makes the project harder to build and reason about. It should import only what it uses, with unchanged behaviour.

The file opens with a long list of using directives. I believe System.Collections.Generic, System.Linq, Newtonsoft.Json, RenneZa.Common.Extension, RenneZa.Common.Net, RenneZa.His.Upload, RenneZa.Lis.Agreement, RenneZa.Api.V2.Models, RenneZa.His.YiBao.Constant and Renneza.Service.Client are not needed by anything in this part of ApplyModel. Other files are getting the same cleanup, so I'm doing it across the whole set rather than one file at a time. I'm keeping System.Collections, System.Dynamic, System.Threading.Tasks and the controls, fragments, valid, constant, utils and common namespaces, because the code still uses them.

The risky cases are extension methods and name resolution. I have to confirm that no LINQ operator or helper from RenneZa.Common.Extension is used here, since dropping the import would break those calls or silently change which overload binds. I also need to check that no type name becomes ambiguous or binds to a different namespace. The real test is a clean build with no change in behaviour.